When I launch with SYNOLOR_FILTER or SYNOLOR_AUDIO set and then change any unrelated setting in-game, the filter chosen by the environment variable gets written into my settings file. After that it sticks on every later launch, even without the variable. These variables are meant to override the filters for one run only. The saved file should keep my own filter choices unless I actually change a filter myself during the run.

Right now the constructor loads _settings (or takes the handed-in or default settings), then folds the SYNOLOR_FILTER and SYNOLOR_AUDIO overrides into that same record. ChangeSetting replaces _settings with the next record and calls _settings.Save(). Because next is built from the current _settings, it carries the environment filters, so any change, even to something unrelated, persists the per-run override. The fix is to keep a second record that mirrors the file. It is captured in the constructor before the overrides are applied. Every change is saved from that record rather than from _settings. I considered simply reloading the file and copying the filters back, but that costs disk reads and does nothing for runs started with handed-in settings. Clearing the overrides on save would also lose the case where the player deliberately picks a filter.

The subtle part is deciding when a filter counts as the player's own. I compare next.Filter with the current _settings.Filter. If it differs, the player changed it and it should be saved. Otherwise the saved record keeps its old value. AudioFilter gets the same treatment. Every other field comes straight from next. Edge case: if the player picks the value the environment already forced, the filter is unchanged and is not saved. That seems acceptable. A test should start with SYNOLOR_FILTER set, change something else, and check that the file still holds the original filter. It should also check that changing the filter itself does persist.